The language selection dialog still uses generic handler names that don't match its controls. The OK button's click handler is called button1_Click, Cancel's is button2_Click, and the handler for the "Use default language in Windows" check box is checkBox1_CheckedChanged. The index found for the saved language is kept in a local called num. The controls themselves already have meaningful names, so anyone reading the dialog has to work out which handler belongs to which control. I want every handler and local named after what it serves, with the dialog behaving exactly as it does now.

Right now the dialog's controls have descriptive names: okButton, cancelButton, languageDropDown and useDefaultWindowsLanguageCheckBox. Their event handlers are still button1_Click, button2_Click and checkBox1_CheckedChanged, and the designer-style setup wires those names to the controls' Click and CheckedChanged events. When a control and its handler have unrelated names, a reader has to jump to the wiring to confirm which handler runs for which control. In the load logic, the position of the saved language in languageDropDown.Items is held in num, which says nothing about what it holds.

I'm going to rename each handler after its control, giving okButton_Click, cancelButton_Click and useDefaultWindowsLanguageCheckBox_CheckedChanged, and rename num to index. I considered leaving the handler names alone and adding comments instead. That leaves the mismatch in place, and it would drift from the monitor selector window, which is moving to okButton, cancelButton, screenPanel and buttonScreens at the same time. Using the controlName_Event pattern also matches what the Windows Forms designer would generate from the current control names.

The subscriptions are the part that has to change together with the renames. The += lines for okButton.Click, cancelButton.Click and useDefaultWindowsLanguageCheckBox.CheckedChanged must point to the new method names. If I miss one, it is a compile error rather than a silent bug, so the risk is low. The handlers are private, so I don't expect other code to refer to them, but a quick search for the old names is worth doing. I'm not touching the handler bodies or the ordering comment. Changing Checked from true to false still fires CheckedChanged, which selects the first item and sets overrideOperatingSystem before the saved language is looked up. The index > -1 guard still leaves that first item selected when the code is unknown.

Because this is purely a rename, a test should confirm that behaviour is unchanged. Opening the dialog with a known language should select that language. Opening it with an unknown code should leave the first item selected. Toggling the check box should enable or disable the drop-down as before. Pressing OK should save the choice only when the check box is unchecked, and Cancel should just close the dialog.